When the game window loses focus while the player's footstep or effect audio is fading out, that audio source stays quiet for the rest of the session, because the fade is cut off partway and its volume is never put back. Separately, in nightmare mode, the extra stacked nightmare clips keep playing over a clip that has since been replaced on the same source. Sources should always come back at their normal volume after a focus loss, and starting a new clip should end any nightmare stacking left over from the previous one.

FadeOutAudioCoroutine saves the source's starting volume in a local, lowers the volume over time, then stops the source and restores that volume at the end. The focus-loss handler calls StopAllCoroutines and then stops the three pooled sources. If focus drops mid-fade, the coroutine dies before it restores the volume. The only copy of the original value is lost with it, so the pooled source stays at whatever reduced level it had reached. I could drop StopAllCoroutines, but stopping everything on focus loss is intended. So I want the starting volume kept somewhere that outlives the coroutine. A dictionary keyed by AudioSource works. The fade writes an entry when it starts and removes it after restoring. The focus handler walks the dictionary, puts each volume back and clears it. A fade whose speed is zero or less never finishes, so its entry stays until the next focus loss. That is harmless.

The second problem is in the nightmare path. When the player is in nightmare mode, a clip starts StackNightmareAudioClips on its source and discards the handle. A later path that replays the source when source.clip is not null has no way to stop that coroutine. The stacking probably keeps layering onto the new clip. I will store the handle in a field and stop it before source.Play() there. Only the most recent stacking coroutine is tracked, which is probably enough if one runs at a time. That is worth checking.

Tests should cover four things. Losing focus mid-fade returns the source to its pre-fade volume. A completed fade leaves no stored entry. In nightmare mode, triggering the replay path ends the stacking coroutine. Outside nightmare mode, replay behaviour stays the same.